The chopper points popup and the snow gate points popup are each built by their own copy of the same setup. Both create a display per kind (positive, negative, bonus), each with a text and an animator, and both wire the same SFX names and display data. The only differences are the prefab name, the combo bonus and the combo time window. Any fix to one copy has to be repeated in the other, and the two can drift apart. I want a single shared way to build this popup, with those three values still set per caller.

Today ChopperPointsText builds a "PointsTextNew" prefab. A local Display function creates each child with its TextMeshPro and animator controller, and then PointsTextNew is added with combo bonus 5 and a 1 second window. After that the method hands the component to a PointsTextController. SnowPointsText in the other file does the same thing for "GatePoints" with 10 and 6f, and it returns the component instead of wiring a controller. The animator states, transitions, parameters, SFX keys and display data look identical between the two copies.

I'll pull the body out of ChopperPointsText into an internal static helper that takes the prefab name, comboBonus and comboTimeWindow, and returns the PointsTextNew from Add. It does not have to be internal rather than private because the snow builder in another file calls it; a private member is visible across the files of a partial class. That works only if both files share the same partial class, which I should confirm. ChopperPointsText then just adds the PointsTextController with m_pointsText set to the helper's result. Passing the returned component directly is tidier than the old GetComponent lookup. SnowPointsText shrinks to one call with "GatePoints", 10, 6f. I'm keeping the bonus type fixed at ADDITIVE and the SFX names hard-coded, because they match in both copies. Making them parameters now would be speculative.

A test should check that each built prefab still has all three displays, the expected SFX keys and display data, and the per-caller values: 5 and 1f for the chopper, 10 and 6f for the gate. It should also check that the chopper controller's m_pointsText points at the component on the "PointsTextNew" prefab.